Several local variables and parameters in the register form's code have names that say nothing, or say the wrong thing. Examples are f_InNum, FPState, iret, v, c, a, b, myItem, relevant and relevantsCount. Worse, some names describe the wrong concept: printingReceipt actually tests the Monitor state, enableIssue controls the refund button, and containerTax holds an IsTaxFree flag. Its comment also mentions containers. This misleads anyone reading or changing the item-validation and tax-selection logic. I want every such name to state what the value means, and the misleading comment corrected. Behaviour must not change at all.

Several methods in this form use placeholder or misleading local names. In the decimal-parsing paths, single letters hold the result of ValueSupport.TryGetDecimalValue. In the payment handling these are v and c for the receipt total and the paid amount, and v again for the payment text box. In the item handler, a and b are the price and quantity checks. Integer parses write into iret even when the value is a payment index or a count. GetCountryNumFormat takes f_InNum and GetFPStateText takes FPState, both in a prefix style that matches nothing else around them.

The real problem is the names that contradict the code. In SetItemValuesValidState, printingReceipt is true when fiscalPrinterState equals PrinterState.Monitor, which is not printing a receipt at all. enableIssue ends up in refundItemButton.Enabled and in the refund menu item, so it is the refund enablement. In TaxComboBox_Changed, containerTax reads IsTaxFree. Its comment says the speciality exists only for containers, while the same file has a separate IsContainer property used in the refund rule. A reader could easily mix these up and "fix" the wrong condition. I will rename them to printerInMonitorState, enableRefund and taxFree, and reword the comment to say tax-free entry.

I will choose names from what each value feeds. The int parses become index where the method returns a payment index and count where the data is a number of items. The two names in the serial port listing also change. relevant becomes searcher, since it is the ManagementObjectSearcher. relevantsCount becomes describedPortCount, because it snapshots commComboBox.Items.Count after the WMI entries with descriptions have been added, and only those first entries are checked before a bare SerialPort name is added. myItem becomes newItem. The parameters become number and state.

I am not doing a broader restructure, such as merging the repeated TryParse patterns into out var declarations or reworking the refund condition. That would widen the change. The && and || precedence in the refund test is exactly the kind of detail that a reshuffle could disturb. Keeping the operators, operand order and short-circuiting identical keeps the change purely a rename. In the item handler, the unit price is still parsed inside the if, before quantityValid and priceValid are evaluated.

Nothing outside the file should depend on these identifiers. They are all locals or parameters of private static methods, so callers pass arguments by position and are unaffected. I still need to check that no call uses named arguments such as f_InNum: or FPState:, and that no new name shadows a field. index, count, state and number are common enough that a clash with a form member is possible. A related helper that loads translations elsewhere has the same issue, since moduleName really names a text key. I am giving it the same treatment in passing.

Behaviour stays the same, so the existing behaviour is what tests should pin down. GetCountryNumFormat should still return null, empty or dot-less input unchanged and swap the dot for the culture separator otherwise. Payment index parsing should still return -1 for non-numeric prefixes. Refund enablement should still follow the sale rule for a container tax or a hidden reference box, and otherwise require the reference pattern. The special regulation controls should still appear only for tax-free entries. A clean compile plus these cases is enough.